When the flow type is changed in the tax-document flow form, the list of selected tax documents keeps whatever was chosen under the previous type, even though a MAv or RID flow should start from an empty list. Also, going back to "no type" (index 0) leaves the RID data box visible if it was showing. Changing the type should give a clean, consistent state. The selection should be empty, and only the placeholder box should show when no type is chosen.

Today tipologiaFlussoCBox_SelectedIndexChanged toggles visibility of emptyGBox, datiMAvGBox and datiRIDGBox, sets this.tipologia, and on cases 1 and 2 loads the saved preferences (causale text, tipo bollettino/incasso). Case 0 hides only datiMAvGBox, and its comment says it leaves datiRIDGBox alone. So switching from RID back to "Nessuna" shows emptyGBox together with the stale RID box. Nothing in the handler touches the selected documents, so they carry over from one flow type to the other. I make case 0 hide datiRIDGBox as well and update the comment. That matches the SelezioneDocFiscali and Esito steps, which hide both boxes. The doc comment should say that the list is emptied too.

To clear the list I call the existing rimuoviDocFiscaliButton_Click with null and EventArgs.Empty instead of writing new clearing code. That keeps one path for emptying the list and updating whatever that handler updates. I still need to check that it does not use sender or prompt the user. I place the call after this.tipologia is set, in case the handler reads it, and before the preferences load, so only the selection is reset. The doc comment says the handler reloads preferences only the first time a type is chosen. The clearing follows that same path, so re-selecting the same type should keep the user's edits. A test should switch RID to index 0 and check that only emptyGBox is visible. It should also switch MAv to RID and check that the document list is empty.